The network popups (progress indicator, retry, restart, nickname not found, random match search failed, rematch not found) exist only as bookkeeping. The manager records that a popup is open and what it carries, but nothing appears in the scene, and its button can only be "pressed" through a manager call. Each popup should be a real object on screen, named after the popup, with a label showing its text and a named button that closes it and then does what it offers. The progress indicator should likewise appear and disappear as an object.

Right now NetworkPopupsManager keeps a list of plain ShellDialog records, each holding a name from one of its string constants, a subject and a callback. The progress indicator is just the IsNetworkProgressShown flag. Whoever draws the UI has to poll OpenPopup and call OpenPopupButtonPressed, which closes the newest record as confirmed. OnConfirm turns the retry, restart or close action into a callback that runs only on confirmation. So there is no actual popup. There is only state that something else must render and wire up, and the same holds for ShellManager's and IAPPopupsManager's dialogs.

ShellDialog is becoming a MonoBehaviour. Its static Open creates a GameObject with the given name, puts a UILabel with the text on it, records the list and an optional onClosed, adds itself to the list, and returns the dialog so the caller can attach buttons. Here each popup becomes one Open call plus one button. NetworkRetry gets RetryButton with retry. NetworkRestart gets RestartButton that reboots through AppManager. RandomMatchSearchFailed gets OkButton with onClose. NicknameNotFound and RematchNotFound get an OkButton with no action and pass the nickname or opponent name as their text. I considered keeping the data records and adding a separate view layer. But each button already knows what it does, so putting the action on the button removes the OnConfirm wrapper and the "pressed" entry point entirely. For that reason onClosed stays null here. Closing a popup from outside still does nothing, as before, because the old callbacks only ran on confirmation.

For progress I hold one static GameObject named NetworkProgress. Showing it twice must not create a second object, so I create it only when the reference is null. Hiding it destroys the object and clears the reference, and hiding when nothing is shown does nothing. Because Unity's null check treats a destroyed object as null, a progress object lost with its scene gets recreated on the next show. Similarly, Close drops dead dialogs from the list before acting. A null retry has to give a button that only closes the popup, which I note in its comment.

Removing the constants, IsNetworkProgressShown, OpenPopup and OpenPopupButtonPressed breaks their callers, probably tests and whatever UI polled them. Those still need a look and need to move to finding objects by name. Tests should pin down the following. Each Show call leaves exactly one object with the expected name, label text and button name. Pressing RetryButton closes the popup and then calls retry once. Pressing the OK button with a null action just closes. ShowNetworkProgress is idempotent. HideNetworkProgress removes the object and tolerates being called again.